When a recipe costs three items, the floating cost indicator shows only the first and third costs. The second cost vanishes as soon as the third is drawn. All costs of a recipe, up to three, should stay visible together so players can see everything an action consumes.

Each Sub call, such as SubThuHoach and SubSPGiaSuc, first calls setVisible, which hides the two extra slots, and then fills the slot given by pos. A recipe's costs are probably drawn in order, 0, 1, 2. So the pos 2 call hides slot 1 again after the pos 1 call has shown it. Only slot 0 and slot 2 are left visible. The doc comment even says the last call decides which extra slots stay visible, and that is exactly the bug for three-cost recipes.

I'll make the reset happen only for pos 0 and pos 1, and update the comment to match. The pos 0 reset still clears leftovers from an earlier, longer recipe. Given the in-order assumption, the pos 1 reset only hides slots that are not yet in use before slot 1 is shown. I'm keeping the reset rather than dropping it, because a one-cost recipe drawn after a three-cost one must not show stale extras. Any other Sub* methods in this class probably need the same guard, and that still needs a look. A test should check that one-, two- and three-cost recipes show exactly one, two and three slots, including a short recipe drawn right after a long one.